The 筛析 (sieve analysis) grading curve plots only the sieve points, plus a leading (0, 100) whenever no sieve percentage reaches 100. The interpolated curve points stored with each sample are ignored, so this chart does not match its sibling curves. The curve should include those interpolated points the way the siblings do, and it should drop the (0, 100) start when an interpolated point already reaches 100.

GetKelifenxi_Dat_Tuyang_Shaixi reads QuxianCharudianXs and QuxianCharudianYs but never uses them for the curve. It adds (0, 100) only when no XiaoyuKongjingtuZhiliangZongtuBaifenshus value is at least 100. Then it adds every sieve whose Kongjings and percentage are both above 0, with the percentage capped at 100. The interpolated X values are base-10 exponents, so each one has to go through Math.Pow(10, x) to become a size. I pair the k-th kept sieve with the k-th interpolated point instead of merging and sorting all the points, because the siblings order their points that way. The interpolated point goes before its sieve when the largest interpolated size exceeds the largest kept sieve size. Otherwise it goes after. Only points with an exponent above 0 are added, and their Y is capped at 100 like the sieve points. The (0, 100) start now depends on the kept sieves' maximum and the interpolated Ys together.

Some edge cases still need a look. Max() on the interpolated arrays throws if they are empty. Indexing them by k assumes they hold at least as many entries as there are kept sieves. The test builds a record with nine sieves and sets only the first interpolated point, at log10(40) with a percentage of 100. It should pin down that 40 comes first, that no (0, 100) appears, and that the zeroed interpolated entries are skipped.